Assigning null to the ObsalinFeed pane's stored Width setting should clear the saved value so the pane falls back to its default width. Right now null is passed straight to the registry write. It should not persist a bogus entry or fail, and a later read should report the setting as unset.

The setter for the Width setting hands its value straight to Microsoft.Win32.Registry.SetValue under HKEY_CURRENT_USER\Software\OBSALIN Digital\ELOoutl\Options\OutlookUI\ObsalinFeed, with a comment saying it is saved as a double. There is no branch for null, so clearing the setting is not possible through this property. A null can probably reach the setter when the value type is nullable, and SetValue probably rejects it rather than removing anything. I'll confirm the property's declared type before relying on that. The clean meaning of null is "no stored value", so the entry should be deleted.

For that I open the subkey under Registry.CurrentUser with write access. If the key is missing, nothing was ever stored and there is nothing to do. If it exists, I call DeleteValue("Width", false) so an absent value doesn't throw, then return before the write. The non-null path stays as it is. A test should set a width, set null, and check that the registry value is gone and the getter reports it as unset. Setting null when the key or value never existed must not throw.